The shell type names are all upper case, unlike the rest of the structure API. That makes them inconsistent to write against, and they read poorly where they surface in Grasshopper, since the Shell Type input lists its options from these names. The shell types should follow the project's usual naming, with each component keeping the same default and meaning.

Every shell property component builds its Shell Type input from Enum.GetNames(typeof(ShellType)). It passes those names to valroLixBasic.summarizeEnum for the description and to setIntParameterWithEnum for the value list. It uses the thick-shell member both as the integer default and as the fallback local shellType when no value arrives. Any rename of the members therefore reaches users through those labels. Each usage has to follow the rename, or the build breaks. That includes the defaults, the fallbacks in SolveInstance, and the deck component that constructs a SAPShell with the membrane type.

I am renaming the members in place rather than adding aliases. Aliases would show up twice in GetNames and clutter the list. The default is an integer cast, so it depends on member order and not on the name. The enum's note says the analysis program's codes start at 1, which is probably handled where the value is sent and still needs a look. A test should pin the list of names the input shows and check that the default still picks the thick shell.